Rope sections quietly do nothing when they are set up wrong. If a section has no rope control assigned, or a character hanging on it has no input component, the rope stops swinging and the character cannot climb or swing. Nothing reports an error. These misconfigurations are hard to notice and slow to track down. A rope cannot work without its control, and a hanging character cannot work without input. Missing pieces should fail loudly where they are used, so setup mistakes show up right away instead of looking like odd gameplay.

Right now `Rope` guards almost every use of `control` and of the character's `RaycastCharacterInput` with a null check. `DoUpdate` only sets `velocity` from `control.GetSwingVelocity` when `control` exists. The old-controller `DoLateUpdateCharacter` returns early when `control` is null. It also skips the climb adjustment and `AddSwingInput` when `input` is null. The new-controller overload and `GetAnimationState` hide a missing input the same way. The result is that a broken rope or character just sits there with no message. That is worse than an error, because a rope without `control` can never do anything useful.

I'm going to drop these checks and treat `control` and input as required. The code already implies another route: keep the checks and log a warning. I'd rather not keep defensive branches for a state that is always a setup bug. A NullReferenceException at the exact line that uses the missing piece is the clearest signal. The early return for characters whose `MyParent` is not this section stays, since that is real logic that prevents double climbing. The clamp of `distanceDown` to between 0 and `control.Length` also stays as it is.

The risky case is a character that can hang on a rope but has no input component, such as an AI-driven controller. Both `DoLateUpdateCharacter` overloads and `GetAnimationState` would now throw for it. I still need to look at which controllers can attach to ropes, and at where `control` is assigned when ropes are built, so that valid setups always supply both. A test should confirm that climbing and swinging behave as before with both present. It should also confirm that a missing control surfaces as an error and not as a silent no-op.